In the map editor, pressing the scale-down button over and over keeps shrinking an item with no lower limit, even though ScaleBy already takes min and max sizes. Scaling should stop at the smallest allowed size, and a flipped item should stay flipped.

ScaleBy takes min and max, but right now it only multiplies localScale by the amount and passes the result to SetScale. Neither bound is applied anywhere in that path, so the scale keeps shrinking toward zero. A plain Vector3 clamp would be wrong here because a mirrored item has a negative x scale, and clamping the signed value would push it up to positive min and undo the flip. So for each axis I take the sign and the magnitude apart, clamp only the magnitude to min and max, then put the sign back on. The result still goes through SetScale, so an item that cannot scale should probably still pick up only the sign change, as the existing comment says.

For the test I take the tree, already flipped at -0.33 on x, and press ScaleDownButton enough times that it must reach the floor. Then I assert that it ends at exactly (-0.1, 0.1, 0.1), with the flip kept.